Several client source files carry stale using directives for namespaces they no longer reference. One file still contains leftover merge-conflict markers in its using block, which can break compilation. These should be cleaned up so the client builds cleanly and imports reflect real dependencies.

This file in the LpClient.ViewState namespace imports Common.Entity, Common.EpriseStructs, LpClient.BuildingSystem.UnitTrain, LpClient.Emitter, LpClient.Utility.Logging, LpClient.UIRevamped._BaseWindow and CommonData.ComplexEntities. These probably became unused as the code evolved. They add noise and tie the file to namespaces it doesn't need, which makes moving or deleting those namespaces harder. The same pattern shows up across many client files. The worst case is one file where HEAD and events-network conflict markers were left in its using block. That is a real compile error, not just clutter. There I keep the GameStateType alias and drop the LpClient.Utility.UnityExtensions import.

I could add global suppressions or fold everything into a larger refactor. I'd rather just delete the dead directives file by file. For each one I remove, I still need to check that no type, extension method or alias in the file resolves through it. Extension namespaces such as LpClient.Extensions are the easy ones to miss. The check is that the whole client compiles with no new errors.